The external-extend lighting page reads its on/off choice from a different settings slot than the effect and the worker test, so the two can disagree. Choosing Meteor on a V2 board sends the mono and all-LED calls but never switches the board into meteor mode. The ten-item keyboard style list cannot be mapped by list position, because the effect index has gaps. The Corsair keyboard/mouse style identifiers are now referred to under the MSI name, and the DRAM styles, colour-slot and V2-call arguments need proper named values. The project should build, and each choice should reach the hardware.

Right now the extend block raises Init_Control_Illumination_MBExtend and then switches on Window_Combo_LEDMode[3]. The comment above it admits that the effect comes from slot 6 and that the worker test reads slot 6 for both values. So the ON/OFF branch can be chosen from one slot while the effect and the worker follow another. I am switching on Window_Combo_LEDMode[6] so one slot drives all three. I also need to check how the slots are filled. If something only ever writes slot 3, this change would just move the mismatch somewhere else.

EFF_INDEX has only Color_Cycle 0, Breathing 1, Ripple 3 and Wave 6, and its own comment says a list position cannot be used as an index. I want the keyboard's ten-item style list to map straight across. So I am adding EFF_FULL_ON through EFF_SNAKE, numbered 0 to 9 in list order, and rewriting the summary to say that. I am keeping the old four names rather than renumbering them, because code elsewhere probably still uses them and their values are what the device already expects. C# allows duplicate enum values, but there is a catch. Ripple and EFF_SINGLE share 3, and Wave and EFF_CROSS share 6, so ToString or Enum.GetName on those values can return either name. Nothing should round-trip these through strings.

The keyboard-style code elsewhere now uses MSIStyleId and the ControlByMSI names in place of the PELRAVEL ones. It needs a definition with SolidColor through Ripple, 0 to 10, matching the combo order it uses. I am also defining the remaining named values next to it:
- the CORSAIR and KingSton DRAM style lists, whose names are written to the INI;
- App_Color for the LED_Color array slots (LED_1, LED_2, LED_8 = 5);
- the App_MsiGskFx_Lib argument enums (ALL_CHANNELS 0x13, MASK_ALL 2, LUDICROUS 2, RANDOM 0xd).

The DRAM names are persisted, so the member spelling matters as much as the values. I still need to check that the old PELRAVEL enum is gone elsewhere, or the build will hit a clash or a dangling reference.

In the Meteor case of the V2 path, the code calls LEDMonoControlV2 and LEDAllControlV2 with mode 19, then disables the colour window because Meteor sends no colour. Nothing actually selects meteor, so I am adding SetMysticMeteorModeV2 after LEDAllControlV2. I need to confirm that Fun_MB has this method and check what order the board expects the calls in. Putting the mode call last seems the natural choice, so the earlier calls cannot override it.

Tests should pin down these points:
- With slot 3 and slot 6 set differently, the ON/OFF branch follows slot 6.
- Each style-list position from 0 to 9 casts to the matching EFF_ member.
- MSIStyleId values line up with the combo indices the keyboard code assigns.
- The DRAM style names come out exactly as the INI expects.
- Selecting Meteor on a V2 board issues the meteor-mode call and leaves the colour window disabled.